When an object's query target type is changed, the new type does not always stick. The same can happen when the data fetcher tag is changed. Reading the query expression can reset the stored value to the old one. Both should keep the new type after the change completes.

The first method sets QueryTargetType to newType.FullName and then reads this.QueryExpression. The existing comment explains the problem: reading QueryExpression can trigger a decode that copies PrimaryQueryType back over QueryTargetType. Because of that, the value I just assigned can be lost. The method sets query.PrimaryQueryType to the new name, but it never restores QueryTargetType itself afterwards. The second method has the same shape. It sets query.DataFetcherTag but never sets the object's own DataFetcherTag, so that property can go stale as well.

The smallest fix is to assign the property again after the expression has been read and updated. I keep the earlier assignment, since the comment says it is deliberately set before the read. The alternative would be to change how the decode works, but that is broader and riskier. I also update the comment to describe the re-set. A test should change the type on an object whose expression has not been decoded yet. It should then assert that QueryTargetType, and DataFetcherTag in the second case, equal the new full name.